The dialog that carries placements from one phase of a class into the next builds its SQL by pasting the class ID and phase numbers straight into the query text. The database layer can now take bound parameters, so these values should be passed that way too. The lookups must give exactly the same results as before for both single-player and team classes: the same placement rows, the same empty slots in groups and match plans, and the same enabling of the load option. Only how the values reach the database should change.

Right now the constructor runs three queries, and all of them are built by concatenation. It first fetches tkl_refKlassentyp for the class and treats the class as a team class when the result equals "3". That choice sets the column prefix, tst_ or tsp_, and the player reference column. PlatzDT then reads the group table rows for the current phase that have a player set. LeerDT is a UNION ALL of three parts: empty table slots in the next phase's groups, plus empty A-side and B-side plan positions in the matching match table. Each match part appends a shared fragment, Naechste, which filters on the class, the next phase, and either a group or round 1. KlassenID, Phase and Phase + 1 are written into all of this as literal text.

Since getDataScalar and getDataTable now take an optional NpgsqlParameter array, I can build one parameter set with @Klasse, @Phase and @Naechste and pass it to every call. I work out Phase + 1 in C# and bind it as @Naechste rather than writing "@Phase + 1" in the SQL. That keeps the next-phase comparison a plain value compare, and the Naechste fragment stays the same text wherever it is appended. The table and column names that depend on Team (the prefix, refSpieler, the _Team suffix, the A/A_1 and B/B_1 columns) can't be bound as parameters. They stay concatenated, but they come only from fixed literals chosen by a boolean, never from outside values.

Sharing one parameter set has some consequences. The scalar query uses only @Klasse but will receive all three parameters, and PlatzDT doesn't use @Naechste. I expect Npgsql to ignore unused named parameters, but I should confirm it. In LeerDT, @Klasse and @Naechste each appear several times in one statement because of the two Naechste fragments and the group part, and named parameters should be able to repeat. The bigger concern is whether a single NpgsqlParameter object can be attached to several commands. I need to look at what SQLParameters.getParameters returns, fresh parameter objects or the same ones each time. Because every query opens its own connection and command, reuse may be fine, but I want to verify that and not assume it.

The parameter types also need care. KlassenID's declared type decides how @Klasse is bound, and the comparisons with tkl_ID, tgr_refKlassenID and the refKlasse columns must still match without an implicit cast failing on the server. Phase and Phase + 1 are integers, which suits the iPhase columns. The team check still compares the scalar result as a string with "3", and that doesn't change.

A test should use one single-player class and one team class, each with placements in phase N and open slots in phase N+1. It should check that PlatzDT has the same rows in the same order, and that LeerDT returns the same ID, Pos and Seite rows for the T, A and B parts. It should check that OkayToLoad is true only when LeerDT has rows. It should also check that the dialog title still reads "Platzierungen der Phase N in Phase N+1 übernehmen".